The date-time, dial and animation zones each copy the same frame setup by hand when cloned, and repeat the same redraw-and-renumber step after deserializing. The copies have already drifted apart. One shared behaviour in the bordered base is wanted, so a future fix lands in all three at once.

Today Zone_DateTime.Clone and Zone_Dial.Clone each copy borderObj.UIPm onto the clone. They also build a fresh TreeNode with ImageIndex and SelectedImageIndex set to TreeImgIndex and Tag pointing at the clone, copy displayCtrl.Size, and copy posAndSize. Zone_Animation does the same work, but it sets the two image indexes separately and copies Width and Height instead of Size, so the code has drifted. In all three, RestoreAfterDeserialize calls ClientChange(null, null) and then program.DeserializePartitionCounting(this). Animation first calls LinkFrameLists.

I will move both sequences into protected helpers on Zone_Bordered, since all three derive from it, and leave the class-specific parts in each override. Those parts are uiParam, gifBmps and ColorMode. An abstract template would be too heavy for this. ColorMode still has to be copied after the border settings, so the UIPm assignment does not override it. The order LinkFrameLists → redraw must also stay. Tests should check that a clone gets its own node tagged to itself, with the same size and position, and that deserializing still reserves the original partition number.